The test-built home scene is missing pieces that the profile and settings screens need. The credits panel has no scrolling credits and no end marker. Nothing marks where the icon strip should wrap. The UI button scaler has no quit window to show. Because of these gaps, the new tests for profile, settings and credits scrolling cannot check what players see while the credits and icons panel is open.

Today Home builds the panel's "Icons" strip with three children and sets iconsScroll with a scrollSpeed of 20. Nothing else on the panel is filled in, so the credits, credits limit, title and icons limit fields on that controller are probably left null. When the panel opens, the scrolling update would then have nothing to move and nothing to compare positions against. The UI object only gets a ButtonScaler with DesiredScale of 1.1. Its QuitWindow is never assigned, which likely breaks the back or quit path in ButtonScaler.

I add a "Credits" RectTransform under the panel with a "CreditsEnd" marker 100 units below it. I place a "Title" 50 units up and an "IconsLimit" 72 units to the left, and chain them onto the panel with Set, in the same style as iconsScroll. I think the credits restart once their end marker reaches the title, and the strip wraps after one 72-unit icon. I still need to check that against the controller, and I will note it in a comment. For the UI, I keep the ButtonScaler in a local so I can set both DesiredScale and QuitWindow. QuitWindow comes from a "QuitWindow" Image child created inactive. A test should open the panel and step the engine. It should then confirm that the credits move and reset past the title, and that the icons wrap at -72.